When a resource search opens with no saved criteria, the default start time carries extra milliseconds instead of dropping them. A search that starts shortly before midnight gets an end date on the wrong day. Reloading locations also appends duplicate entries to the list. The defaults should be a clean, valid window, and the list should show each location once.

In the view model, when FindItem is null I take DateTime.Now and call AddMilliseconds(now.Millisecond). That doubles the fractional second when it should zero it, so the sign has to be negative. ENDDATE is set to now.Date, but ENDTIME is now.AddMinutes(30).TimeOfDay. Within 30 minutes of midnight the end time wraps to early morning while the end date stays on today, so the window ends before it starts. Taking ENDDATE from now.AddMinutes(30).Date keeps the date and time consistent.

The location loader caches `locations` after the first fetch. On every call, though, it appends all of them again to the Locations collection, so a second load doubles the entries. Clearing Locations before the loop fixes this and keeps the cache, so the server is still queried once. Tests should check that the default window starts on a whole second and spans midnight correctly. They should also check that repeated loads leave exactly one entry per location.